The org search autocomplete in this UI component no longer works with the MudBlazor version we are moving to. That version expects the autocomplete's search callback to also receive a cancellation token, so the old callback shape is rejected. Keep org search behaving as it does today under the new library.

Today the component hands MudAutocomplete a SearchFunc built as a Func<string, Task<IEnumerable<OrgViewModel>>> pointing straight at SearchOrg. The MudBlazor upgrade changes that parameter to a Func<string, CancellationToken, Task<IEnumerable<OrgViewModel>>>. Parameters set through AddComponentParameter in a hand-built render tree are not type-checked at compile time, so the old delegate is probably only rejected at runtime when the component sets its parameters. The same upgrade also touches the tree view, list, chip and other autocomplete call sites across the project.

I'll wrap SearchOrg in a lambda that accepts the text and token and just forwards the text. Passing the token into SearchOrg, or changing its signature, would allow real cancellation of stale searches, but that is a larger change than this upgrade needs. This way the search stays exactly as it is, and I handle every autocomplete the same way. A test should open the autocomplete, type a query and check that org results appear. Clearing the text should still reset the value to null through OnSelectedOrgChanged.